When entering or checking a stock receipt, people cannot see what the product cost recently or what the document's price list says, so comparing prices means digging through old receipts by hand. For a given product, we want the last three receipt cost prices from the chosen supplier (or any supplier), newest first, up to the movement's date. Receipts still being typed in the same session should count unless told otherwise. We also want the product's price-list price for a document, with or without VAT.

The product class offers no way to ask for its recent purchase prices or its price on a document's price list. The new price comparison column on the movement, together with the formatter that joins receipts into "price (document date)" text, needs a source of receipts. A price lookup for a movement is described by movement type, warehouse, legal subject and date, so the receipt lookup should take that description plus the movement being edited.

I query saved movements of this product by Oid, on the receipt side, with CenaNaklad above zero, whose document date is on or before the lookup date. When the lookup names a legal subject, the document's Subjekt has to match it; with no subject, any supplier counts. Unless ignorovatrezervace is set, I also add the receipts the movement's DatovyProstor still has to save, using the same filter. Those may have no Doklad yet, so I skip them, and the Subjekt can be null. The combined set drops the movement itself and deleted objects. Distinct removes an object that is both saved and pending. Then I sort by document date, newest first, and keep three. I load the saved set into memory before the union, so sorting and the limit run there. This probably costs little per product, but it loads every matching receipt. Receipts on the same date have no fixed order.

The price lookup only hands the document's Cenik and Datum to Cenik.DejCenuPolozky, wrapped in a finished Task, probably because callers expect an async signature. With no document it passes a null price list and DateTime.MinValue. Tests should cover these points: the supplier filter and the no-subject case, the inclusive date bound, exclusion of zero-cost and deleted receipts and of the movement itself, pending receipts counted only without the flag, and at most three results, newest first.